The integer conversion in DataValues handles whole-number types on their own path and everything else through the general number conversion. That is two rules for one idea, and they could drift apart. I want one rule for every input, with the same results as today.

Today ToInteger switches on the value. A long comes back as is. A ulong comes back only if it fits in a long. The smaller integral types go through Convert.ToInt64. Everything else, such as decimals, doubles, floats and text, reaches ToNumber, where the result must be whole and within the long range. A decimal represents every long and ulong value exactly, so that same truncate-and-range check already covers the integral cases. A ulong above long.MaxValue fails the upper bound and gives null, as it does now. I plan to make ToInteger a single expression over ToNumber and move the comment about 2.5 and "2.5" up to the method.

This only holds if ToNumber returns a decimal for every integral type, including a ulong near its maximum. It must not fall back to double or null, so I still need to check its body. Tests should pin down long.MinValue and long.MaxValue, a ulong equal to long.MaxValue, ulong.MaxValue giving null, a byte, 3.0 and "3" giving 3, and 2.5 and "2.5" giving null.